Nothing checks the whole path by which a meter reading makes a meter-based PM due and then generates its work order. We need a UI-level test of that flow. It should seed a meter whose due point a reading has passed, and open the meter generation screen from the meter reading screen. It should check that View lists the PM with no work order yet and that Generate creates the right work order. It should also check that the meter's next due point and counter move on and that the reading is tied to the new order. This flow touches several tables at once and can break without anyone noticing.

The test class already has a fixture, `MeterData(task)`, that adds an asset and an active incremental meter on site MAIN. The meter starts at 100, its last PM was at 100, it repeats every 500 and its next PM is due at 600. The insert sets no value for `PeriodDays`, `FreqUnits` or `Frequency`. Those columns are left null or at their defaults. Meter generation probably reads some of them when it works out dates for the new work order, so a null there could stop it or make it act oddly. I still need to check how the generation code uses each of them. I will set them in the fixture to 1, 1 and 0. That way the meter looks like one created through the normal screens, and the test is not at the mercy of null handling. Other tests may use this fixture too. I need to confirm that the added values do not change what those tests expect.

The new test, `MeterGenerationMakesTheWorkOrderAReadingMadeDue`, builds its data directly in the database. It gets a task from `ScheduleData()` and a meter from `MeterData`. It adds one `Readings` row of 650 against a last due point of 600, with `GenStatus` set to 'Yes'. That is the state right after someone enters a reading that passes the due point. I seed the reading rather than typing it into the popup because the point here is generation, not reading entry. Typing it in would add another screen that could fail for reasons that have nothing to do with generation.

After that the test drives the UI the way a user would. It opens the meter list from the ribbon, then the meter reading popup, then `PMMeterGenerationPopup` through View PM. There it picks department MAIN and presses View. I go through these screens because the generation logic probably lives in the popup's handlers, and calling it directly would skip the filtering and grid binding the user actually depends on.

The assertions come in two stages. After View, the meter has to show up in `grdIncrementalList`, and `WorkOrders` must still have no row for it. That shows that viewing does not generate anything. After Generate, the message must read "PM Work Orders has been generated". There must then be a work order with our task number, `PMtype` 2 and a number starting with "PMMMAIN". The meter's `PMCounter` must be 1. The reading with `GenStatus` 'No' must carry the new work order number. The grid's `PMWono` column must show that number too, read on the UI thread.

The most telling edge case is the next due value. The reading of 650 has gone past the due point of 600, and the interval is 500. I expect `IncPMDue` to become 1150, which is the reading plus the interval. If it were the old due point plus the interval it would be 1100. Checking for 1150 fixes which of the two rules the generation follows. If someone later changes that rule, the test will catch it.

Because View and Generate run in the background, the test waits up to 60 for the grid to fill and for the message to appear. Meter and asset numbers come from `Unique`, so leftovers from earlier runs cannot match these queries by accident. All the checks on the work order filter by `PMNo` equal to this meter's number, so rows from other tests do not get in the way.